The device model still lacks a group of parameters that the instrument actually exposes. These include the A1 pulse output settings, analog output error and simulation values, batch control settings, several CDI and diagnostic text fields, pressure compensation, DHCP and EtherNet/IP identity strings, IP address, gateway and subnet, the Modbus unit address, reset codes, and zero and span dates. Because they are missing, the configuration tool cannot show, read, write or persist them. Users end up with an incomplete device configuration. All of these parameters should be available, with the correct access rights, locking behaviour and visibility.

This class is a flat list of public data object fields, and the last one is currently P_WEB_PORT. Each field is described by attributes: PersistentAttribute, DAReadable and Visible. Settable fields also carry DAWritable and a DependencyAttribute on IsLockedParameter, so the lock state can disable editing. A constant default attribute, where present, matches the field's type. The parameters the device offers are declared this way, so the fix is to declare the missing ones in the same style at the end of the class.

For each new field I pick the data object type and access from what the device does with the value. Numeric settings such as P_A1_1PULS, P_A1_CUTOF, P_AO_ERR_I, the batch quantities and the compensation coefficient and pressure become KFloat32DataObject with a 0f default. Batch times such as P_BAT_2SD, P_BAT_ACWT, P_BAT_ADLY and P_BAT_NFT become EDDDurationDataObject with ConstantEDDDurationDefault(0, 0). Batch numbers become EDDU32DataObject, and the reset codes become EDDU16DataObject; none of these four gets a constant default. Purely informational fields carry no DAWritable and no lock dependency. These are the CDI strings, the diagnostic messages, the DHCP gateway and subnet, the ENP identity strings, the IV headers and the zero and span dates. They are read-only EDDStringEUCDataObject fields with an empty-string default. P_GATEWAY, P_IP and P_SUBNET, by contrast, are writable strings.

Enumerations need more care. P_A1_COM_I and P_CMP_UPRE get their values from DynamicEDDEnumeratedList, using EN_Comma_List and EN_DimPressure_List respectively, and each has an EDDEnumValidationRule constraint so out-of-range writes are rejected. P_A1_SPEED and P_MOD_UADR are EDDEnumerated8DataObject with a U8 default but no list attribute here. I still need to check where their value lists come from, probably from the EDD at runtime. The matching declaration in the dynamic-variable class also changes P_MOD_UADR from EDDU8DataObject to EDDEnumerated8DataObject. I keep the two declarations in agreement, because a type mismatch between the static and dynamic views would probably break value transfer. The same type correction applies there to P_AO_IVAL2 and P_DHCP_IP.

Three fields depend on other parameters for visibility. P_BAT_ADLY follows $.Parameters.P_BAT_ACT, and P_IP follows $.Parameters.P_DHCP, so a static IP entry is hidden when DHCP is on. P_CMP_KDIM uses P_CMP_KDIM_Visibility with no path. I still need to confirm that this rule type, and the other two, exist and evaluate the intended source. I considered putting the new fields in the dynamic-variable class under DynamicEDDVariable. These are fixed device parameters with stable names, though, so declaring them statically alongside P_WEB_PORT keeps persistence and locking in one place. I use the full PersistentAttribute and DependencyAttribute names; the compiler treats them the same as the short forms used elsewhere.

There are a few edge cases. A durations default of (0, 0) must be accepted by the duration type. Any unsigned field without a constant default gets whatever the framework's fallback is, which needs checking. Writable string fields like P_IP and P_SUBNET take free text here, so validation, if any, has to come from elsewhere. Any serializer or project-file schema that lists parameters by name may also need the new entries.

A test should go over the class by reflection. For every new field it should assert the declared type, whether DAWritable is present, that writable fields carry the IsLockedParameter dependency, and the default value. It should also check that the three visibility dependencies point at the correct source paths, that the enumerated fields with a list resolve to the intended list type, and that P_MOD_UADR has the same type in both declarations.